Several doc comments in the processing code cite partial files of MassDataProcObject by bare numbers: .15.cs, .30.cs and others. The sibling parameter and MassDataProc files have the same habit, with .12, .16, .18, .20, .29 and .31 to .33. These numbered files are now known by descriptive names, such as CalibInfo for the curve functions and ConcentrationCalc for the quantitation error bits. So the comments point at files that no longer go by those names. Readers tracing a code back to where it is read cannot follow them. The references should name the current files.

This file documents enums and classes such as CalCurveFuncKind, QuErrorKind, MassQuantiError, MassIdError and QuantitationParamEntryWordDefs. Each summary says which MassDataProcObject partial uses the codes. The curve function comment points at the .15.cs partial. The QuError, quadratic no-solution, IdError 0x2000 and UseDilfactor comments all point at .30.cs. Those numbered names carry no meaning, and the partials now go by names that say what they hold. The CalCurve remark maps to MassDataProcObject.CalibInfo.cs. Everything that cited .30.cs maps to MassDataProcObject.ConcentrationCalc.cs. That fits, because concentration calculation is where the QuError, IdError and dilution checks happen.

I only touch comment text. The enum members and their values stay exactly as they are, so behaviour does not change. I keep the wording around each reference, such as "(GetCalCurve) maps the same functions" and "skips the dilution step on it". Only the file name inside it changes, so the reasoning in the comments still reads the same. I could have dropped the file references altogether. But they are how a reader checks where a bit or code comes from, so renaming them is better than deleting them.

The same mapping has to be applied in the other files with such references. In those, .12 becomes ModeStrings, .16 CalibCurveCreation and .18 ReferenceIonRatio. .20 becomes CompoundTableSetting, .29 Quantitate, .31 QuantInternalAndGroups, .32 QuantParam and .33 GroupCalibCurve. Where a comment carries a line number, as with Quantitate.cs:420 and ConcentrationCalc.cs:142-215, I keep the number; it still needs a look to confirm it holds in the renamed file. There is nothing to test beyond a build. A search for "MassDataProcObject." followed by a digit should come back empty afterwards.